The foreign-key relationship setup for manufacturer attachments declares its relation objects under numeric names such as crel404631167 and crel1512100216. These names say nothing about what the variable holds, and readers cannot tell whether the numbers mean anything. The same unclear naming shows up elsewhere in the Resources area, for example in property setters whose flag names do not match what the flag controls. I want these locals renamed so the code reads plainly and is easier to review and maintain. Behavior must stay exactly the same: the same relationships, keys and notification order.

The method builds foreign-key metadata for the ATTCHMTMFG table. For each key it checks oFKRelationships. If the key "FK_ATTCHMTMFG_ATTCHMTKEY1" or "FK_ATTCHMTMFG_MFGKEY1" is not there yet, it creates a CRelation, sets Name, FromProdFamAndTable, FromKey, ToProdFamAndTable, ToKey and CommonID, and adds it under that key. The locals have numeric names that look like hashes. They mean nothing to a reader, and they make two nearly identical blocks look different when they are not.

I'll name both locals oRelation. Each one is declared inside its own if-block, so its scope ends at the closing brace and the same name can be reused without a clash. That keeps the blocks parallel, which makes copy errors in the key strings easier to spot. I considered extracting a helper that takes the six values, but that would change the structure of the method, and all I want here is readability. The note that the relation Name lacks the "1" suffix that the dictionary key has stays as it is. Any mismatch there belongs to a separate question.

The same cleanup goes into the sibling setters. In the manufacturer MFGKEY setter, iSNotificationNecessary becomes notifyParent. In the attachment setters for ATTCHMTKEY and MFGKEY, the two flags were named the wrong way round: "notifyParent" actually controlled InternalOnPropertyChanged, and "parentNotified" controlled NotifyParent. I'll rename them to propertyChanged and notifyParent, each matching the call it guards, and keep the order NotifyParent first, then the property-changed event. Nothing should behave differently. A test should check that both relationships still appear under their dictionary keys with the same field values, and that setting a changed key still calls NotifyParent and then raises the property-changed event exactly once.